Three things are wrong in the SSIS utility code. Hex error codes taken from error messages fail to convert when they do not fit a 16-bit value, so the raw message comes back instead of a description. DT_IMAGE is counted as an integer type. DT_DBTIME2 and DT_DBTIMESTAMP2 columns are not compared as dates. Each type should be handled correctly.

The error-description helper pulls eight hex characters out of the message and passes them to Convert.ToInt16 with base 16. Eight hex digits are 32 bits, so SSIS HRESULT-style codes overflow Int16 and throw. The catch then hands back the raw errMsg, and the lookup never runs. Converting with ToInt32 fits the full width. The comment saying "Int16" becomes stale and should be updated. I still need to check that GetErrorDescription accepts an int.

The integral-type list in DataTypeList matches names that contain "DT_I". That substring also matches DT_IMAGE, which is a blob. Excluding DT_IMAGE explicitly is the smallest fix. A tighter name pattern would only hide the same trap, and other names containing "DT_I" still need a look. The same list-building code exists in another file, so it has to get the same exclusion. In CompareFields, DT_DBTIME2 and DT_DBTIMESTAMP2 should join the DateTime case next to DT_DBTIMESTAMP. Tests should check that IntegralValued leaves out DT_IMAGE, and that an eight-digit hex code above Int16's range still produces a description.